On Android, the button tap sound always plays at full volume, whatever volume the caller asks for. Other sound effects respect the requested volume, so taps are jarringly loud when volume is lowered. The tap should play at the requested volume, like every other sound.

Today PlaySound, with sound effects on and a non-empty name, sends "button_tap" on Android through the native pool instead of the normal path. The helper that plays it looks up the soundId in _soundFileIDMap and calls AndroidNativeAudio.play with a hard-coded 1.0f as the volume argument. The comment above the Android branch even admits that PlaySound's loop and volume handling are skipped. The loudness comes from that fixed value, not from the pool itself.

I'll keep the native pool, since it is probably there for tap latency, and pass the caller's volume into that play call instead of 1.0f. I still need to check that a `volume` value actually reaches that helper, probably by passing it through from PlaySound. Looping still isn't supported there, so the comment should mention only loop handling from now on. A test should check that a tap requested at a reduced volume reaches AndroidNativeAudio.play with that value, and that an unknown soundId still plays nothing.